Turning database rows into result models across the monitor infrastructure goes through one reflection helper. It copies properties by name, can run an optional follow-up action, and can take an optional subset of properties, so call sites are hard to read. A property whose name does not match is simply skipped. I want each result model to be built from the row it extends, with any follow-up adjustment kept visibly separate. Sensor states, notice details, trigger indicators and trigger logs must keep exactly the values and labels they return today.

Today every conversion here calls To<T>. It creates a new T, walks the source's properties (or a supplied subset), and sets whichever same-named property exists on T. Then it invokes the optional callback. The operation monitor builds SensorState this way from a DeviceSensor (real or placeholder) and sets State in the callback. The notice read returns NoticeInfo, GetTriggerIndicator returns DeviceRunLog from DeviceIndicatorConfig, and GetTiggerLog builds DeviceRunLogs and fills LastValue in the callback. The trouble is the three jobs packed into one signature. The props argument is used in only one place, the paged DeviceManageModel list, and a name mismatch disappears without any error.

I'll replace it with two small pieces. As<T>() copies every writable property of the row onto a new T. With(...) applies an adjustment to an object and returns it. Because As writes the row's own PropertyInfos into the new object, T has to be the row's type or derive from it. In return the copy can't drift on names, and the CanWrite filter skips getter-only properties. A mapping library or hand-written constructors would also work, but that is more machinery than this code needs. The one subset case becomes an explicit loop over the selected properties on a new DeviceManageModel.

The risky part is type relationships. DeviceType, Quota and NormInfo have to become real subclasses, and that work sits elsewhere. In this file I still need to check that SensorState derives from DeviceSensor, NoticeInfo from the notice list element, DeviceRunLog from DeviceIndicatorConfig, and DeviceRunLogs from the logged history row. Any mismatch only shows up at runtime as a reflection exception. The other callers, such as ControlPage, GetControlRole, SaveRight and GetDeviceDetailInfo, move to As as well, and To can then be deleted.

Tests should pin down a few things. State labels stay "无数据", "偏低", "偏高" and "正常" at the min and max boundaries. A placeholder sensor with no stored row still carries DeviceCode, Name and Unit. LastValue in trigger logs equals the previous differing value, and the results stay in descending time order. The notice and indicator results should carry the same field values as their source rows.